Rows created without a delete button, where canDelete is false, are treated as empty. Because of that, they do not move when rows above them shift, and removing them throws. Non-deletable rows should behave like every other row. They should shift vertically with the rest and be removable without errors, with only the missing delete button taken into account.

Right now InitializeRow leaves DeleteButton null when canDelete is false. IsEmpty then returns true whenever DeleteButton is null, or when Panel or Controls is null. That ties "has no delete button" to "is empty". The shifting code checks !IsEmpty before adjusting Top, so a non-deletable row never moves and ends up out of place. RemoveControls reaches into DeleteButton.Parent with no check, so removing such a row throws a null reference. The comment on InitializeRow even states the conflation as intended behaviour.

I want to separate the two ideas instead of forcing every row to have a button. IsEmpty should depend only on Panel and Controls. Every place that touches DeleteButton needs a null guard: the removal from its parent, and the Top adjustment when shifting. I'll drop the sentence about IsEmpty from the doc comment as well. Other callers that use IsEmpty or DeleteButton probably need a look too, since some may have counted on button-less rows being skipped. Tests should cover three things: a row built with canDelete false reports not empty, it shifts its panel and key controls by deltaY, and RemoveControls on it does not throw.